The TimedCallback constructor parameters have been renamed to waitTime, endCall and groupName. Its callback levels have also been consolidated, so that Game replaces values such as On and Persistent. The HF12 Stage 2 tutorial states that use named arguments (timeToInvoke, callback, CallbackGroup) no longer compile. They need to build against the current TimedCallback API and keep their existing timing and grouping behaviour.

This tutorial state chains text changes with timers. After the safe-fill text, it schedules Easy after TextChangeTime plus WaitTextTime. Easy shows its text, waits the same interval, shrinks the text box to Vector2.Zero, and then sets EndState after another TextChangeTime. Every timer is registered under the Callbacks group so the state can manage them together. All of these calls pass named arguments that match the old TimedCallback parameter names. Once the constructor uses waitTime, endCall and groupName, the names no longer match and the build fails.

The fix is a mechanical rename of the arguments at each call site, including the nested one. The values, lambdas and group stay as they are. I keep named arguments rather than switching to positional ones, because the names keep these call sites readable. They also guard against arguments being silently reordered if the signature changes again. These calls pass no callback level, so they probably rely on a default and need no level changes. The sibling dial tutorial needs the same update, and the HF07/HF10 callers need their callback levels switched to Game. No behaviour should change, so a test only needs to confirm that the sequence still ends with EndState set after the same total delay.